The Stride undo stream has no way to record a new change. Recorded changes cannot be appended after the current position, and states that could be redone after an undo are never discarded when a new action arrives. Undo history should grow linearly and release abandoned redo entries.

Right now StrideUndoStream tracks an active state through m_activeState and can find the current delta through TryGetCurrentDelta, but nothing links a freshly recorded StrideDelta into the chain. I want a single entry point that takes the current delta as the anchor. If there is no current delta, it reports Debug.UnexpectedCase and bails out. Otherwise it walks forward through m_next, calling Sever and then Dispose on every later delta. Those later deltas become unreachable for redo once a new action is taken, so this follows the usual undo-stack semantics. I keep the next pointer before severing, because Sever may clear the links. I considered keeping the redo tail around, but that would let redo replay a stale branch.

After the cleanup, the new delta gets ++m_stateCounter, is doubly linked with m_previous and m_next, and becomes the active state. The delta classes need their Sever overrides. CreateDelta's is empty, so that also needs a look. Tests should check that appending after an undo drops and disposes the redo tail, that state numbers increase, and that the links point both ways.